When currency rates are saved, subscribers to the currency-rate-modified event need the IDs that the database assigned to the newly added rates. Nothing in the tests checks this today. If the event carried zero or placeholder IDs, listeners would refresh or look up the wrong rows and nothing would catch it. I want a test, run without a real SQL Server, that proves a save announces the database-generated IDs of the added rates.

The CurrencyRateRepository tests only cover the offline behaviour: reading ID 0 returns null, an empty ID list returns nothing, and deleting a rate with ID 0 is harmless. Nothing drives Update through a database round trip and then looks at what CurrencyRateModifiedEvent carries. The repository takes an IEventAggregator, so I can give it a minimal aggregator. That aggregator hands back a single PubSubEvent<CurrencyRateModifiedEvent> only when GetEvent asks for that type, and any other type fails the cast, which is enough because the repository probably asks only for that event. I still need to check that the repository's event lookup really goes through GetEvent with that type.

To avoid needing a server, I use the FakeServer interceptor now available to these tests. It records commands and answers each reader with the next queued table. I queue two tables. The first has an "Exists" column set to false, so the rate is treated as new. The second has an "Id" column set to 41, standing in for the identity the database returns. The order of those queued tables has to match the order in which the repository issues its queries. If the repository checks existence differently, or reads the ID through an output parameter instead of a reader, the test setup needs adjusting. I still need to check that against the repository's Update.

The test saves one rate with a date, currency and remarks but no ID, then asserts that AddedIds equals exactly 41. That catches the case where the event reports the in-memory ID of 0, or reports nothing at all. The subscriber writes to a local variable, and the FakeServer scope is disposed before the assertion, so the event must fire during Update itself.